Node and action icons across the snap-in are set with bare integer image indexes such as 3, 37, 6, 12 and 13. Nobody can tell which picture a number means, and adding or reordering images in the shared list can silently give nodes and actions the wrong icons. Icon choices should be readable by name everywhere.

Today this master node sets ImageIndex and SelectedImageIndex to 3 when the display name equals Resources.NODE_BROKEN and to 37 otherwise. Its "DeleteAllShadow" action uses image 6. These are positions in the snap-in's image list, so the only thing tying 3 to a broken icon is a comment. The same pattern runs through the root node, the copy list, the collection actions and the legend rows that use 12 and 13. One comment already warns that those legend indexes have to match the component icons or the legend describes the wrong ones.

I am replacing every literal with a member of one named enumeration that follows the image list order, cast to int where the MMC API wants an index. Per-file constants would still leave the order defined in many places. With one enumeration, each name maps to exactly one index and the order lives in one spot. The values have to stay exactly as they are: broken for 3, question16 for 37, cancel16 for 6, and the same for the other files. Other files still need a look for any bare indexes I have not converted. A test should check that each enum value equals the image's real position in the loaded list, so that a reordered list shows up as a failure.